In TypeServiceService, SetActiveById and SetActiveByCode hold the looked-up record in a variable called `func`. The name says nothing about what it is and makes the code harder to read. The variable should be named after the entity it holds, as other services that do the same lookup should be too. Behaviour must not change.

Both methods look the record up through GetFilteredAsync, filtered by Id or TypeServiceCode together with `_global.Eid`. They throw ApiException with StatusCodeEnum.NotFound when nothing is found, then pass the record's Id to Active. The variable holding that record is `func`, which reads like a delegate and hides the fact that it is a type-service row. Other services with the same pattern probably have equally unclear names, such as `q`, `ogj`, `get` and `nullId`. I'd rename each one after its entity so the services read consistently.

I'm calling it `typeService`, in camel case after the class's entity. That matches how the sibling services are being named. This is a pure rename. The filter, the NotFound throw, and the choice to pass the looked-up Id rather than the raw argument all stay as they are, so no behaviour changes. The existing tests for tenant filtering, NotFound, and reactivating inactive records should pass unchanged, and no new test is needed.